The enum-to-label helpers in the EnumCodec partial class all begin by copying their argument into a local, named enum_to_string_val in this file and something else in the sibling files, and then switch on that copy. The copy does nothing. It adds a line of noise to every method and makes a reader wonder whether the value is changed before the switch. I want every one of these helpers to switch directly on its parameter, with no change to the label each one returns, including the fallback label for values that are not declared members.

Each helper in this file, GetWebSocketObserverV2RegTypeName, GetOblaniaStatusCodeName, GetShortStatusCodeName, GetCalStageName, GetOtpCheckStatusName and the rest, has the same shape. It takes an enum value, assigns it to a local of the same enum type called enum_to_string_val, and switches on that local. The cases return StringLookup.GetString with a fixed id. The local is never written again and nothing is done with it except pass it to the switch. So the method body is really a function of the parameter alone, and the extra variable is only ceremony.

That ceremony is the whole problem. It costs nothing at run time, because an enum is a value type and the copy equals the parameter. It does cost clarity. Someone skimming these methods has to check that nothing happens to the copy before the switch. The sibling partial-class files have the same pattern under other local names: current, lampStateType, pAMode, value. The comments there even say the copy has no effect, so it is a known oddity and not something that was wanted.

The fix is to delete the local declaration and write switch (value) in each method. I prefer this over keeping the local under a better name, because no name makes the copy meaningful. I also prefer it over rewriting the switches as switch expressions or a lookup table. That would touch every case line, make review harder, and risk changing which string id a member maps to. Keeping the switch statements intact means every case, every StringLookup id and every default branch stays the same. Only the statement above the switch changes. Comments inside the switches stay too, such as the note in GetShortStatusCodeName that only one member has its own string and every other numeric value goes to the fallback.

I checked the edge cases. Flag-style enums and undeclared numeric values behave exactly as before, because a switch on value sees the same bits as a switch on a copy of value. Values that are not declared members still fall to the same fallback. One wrinkle is in the other files, where some parameters are called mode or item and the local was called value. There I switch on the actual parameter name, not on value, or the code won't compile. A comment that talks about "a copy of the argument" needs rewording once the copy is gone, or it becomes misleading. Most of this file uses value as the parameter name, but I should confirm each method's signature instead of assuming.

The same cleanup has to go through every EnumCodec partial file that has this pattern, so the codebase ends up consistent. That includes the Describe* helpers, the Get*Name helpers and the *Label helpers. I'll search for the pattern of a typed local assigned from the parameter and then switched on, to catch any I'd otherwise miss.

For tests, the point is that nothing visible changes. A useful test calls a sample of these helpers with every declared member and checks each returns the same StringLookup string as before. It should also pass a cast integer that is not a declared member, and a combined flag value where one applies, and check that the fallback string is unchanged. Existing tests of these label functions, if there are any, should pass untouched. That is the main evidence the change is purely cosmetic.